In TouchboardScript, the field that holds what the barrier layer reports at the touched cell is named `isBarrier`. That reads like a boolean, but it holds a `PosArray.PosType` and is compared against `STONEMAN`. The name should describe what the value is, matching how `touchAim` is named. This is part of a wider cleanup of unclear variable names across the game scripts, and touch behaviour must not change.

Right now `isBarrier` is a private `PosArray.PosType` field. On a press it gets the result of `usedOnPlayData.OnPlayBarrierArray.GetAreaType(...)` for the touch position, right next to where `touchAim` gets `OnPlayPosArray.GetAreaType(...)`. Two places read it. One is the check that skips the main `touchAim` switch when the cell is `STONEMAN`. The other is the release branch, where it is combined with `_pressedInArray.Equals(_releaseInArrayPos)` before calling `AcceptCreatHeroInArry`. An `is` prefix suggests a bool, so the `!= PosArray.PosType.STONEMAN` comparisons read awkwardly. Naming it `barrierAim` pairs it with `touchAim`: both are the area type under the finger, each from its own array.

I'm only renaming. I'm not switching to a bool like "is stoneman", because that would change how the value is stored. It would also drop the other `PosType` values that later code might want. The field is private, and these three places plus the declaration are probably its only uses, so nothing outside this class should need to change. I'll still search the project to confirm before renaming. There is no behaviour change to test. It's enough that the project compiles, and that pressing on a stoneman cell still blocks hero placement while releasing on the same free cell still places the hero.